On Android, the app's JWebView control does not get its custom native rendering. It falls back to default behavior, so web content shown through it lacks the Android-specific handling the app needs. JWebView should render through its Android renderer the way the other custom controls already do.

The MAUI builder setup registers services, and inside the ANDROID block ConfigureMauiHandlers maps Entry to CustomEntryRenderer and Utility.CustomWebView to CustomWebViewHandler. Nothing maps Utility.JWebView to anything, so MAUI treats it as a plain control. The renderer for it, JWebViewRend, is probably a Xamarin.Forms-style renderer rather than a MAUI handler. Turning it into a handler would mean rewriting it, so the smaller step is to register it through the compatibility layer.

That requires calling builder.UseMauiCompatibility(), importing Microsoft.Maui.Controls.Compatibility.Hosting under ANDROID, and registering it with handlers.AddCompatibilityRenderer(typeof(Utility.JWebView), typeof(JWebViewRend)). Everything stays inside ANDROID blocks so other platforms are unaffected. I still need to confirm the Compatibility package is referenced and that JWebViewRend has the constructor the compat layer expects. A device test should check that a page containing JWebView actually creates JWebViewRend and loads content, and that Entry and CustomWebView still behave as before.